Capacity-planning tests for placing an offer line's in-house operation only check that two unscheduled entries (setup and run) get saved. They do not check that the control centre can load those entries back by the offer line. Offer lines are now read from the order-type line table. The test should pin that the loader finds both entries for that line and still sees the line's unit price.

The J20 test places the offer line's in-house operation (30 min setup, 120 min machine time) from the offer. It then checks with SQL counts that lefzuordnung holds a setup entry and a run entry for that BestellungArtikelPositionID. Those checks stop at the database rows. Document lines of offers, orders, inquiries and similar types now live in bestellungartikelpositionen, keyed by BestellungArtikelPositionenID. The old home was einkaufartikelpositionen. The offer-routing query in the control centre already reads the new table. The rows can exist and the control centre can still fail to match them to the line. That would happen if any loader still looked in the old table.

So I extend the existing test and write no new one. I call LEFzuordnung.LadeEinträgeBelegPosition with zeile.ID, no extra filters, and the user's LeitstandEFNutzereinstellungen. I assert that the loaded IDs, sorted, are exactly rüsten.ID and laufen.ID. Sorting keeps the check independent of load order. I also take the run entry, require that it carries exactly one BelegZuordnung, and check that its PreisProVKE is 25. That pins the join back to the offer line's price. I also update the doc comment to state this expectation. Whether the loader's own SQL already uses the new table still needs a look.